The text-message page's code is hard to follow because its local variables have meaningless names. The toolbar items are `tbi` and `tbi2`, the joined phone-number string is `mobct`, and the three member lists are `MemberList`, `MemberList2` and `MemberList3`. A reader has to trace each query to learn which list holds parents, scouts or adults. This matters most in the "Parents - <patrol>" branch, which mixes two of these lists. Other pages are getting the same naming cleanup. The page should read clearly and behave exactly as it does today.

Right now `LoadToolBar` builds two `ToolbarItem`s called `tbi` (home.png, `goHome`) and `tbi2` (delete.png, `deleteact`), and adds `tbi2` before `tbi`. The send routine loops over `selectedMembers` and joins each `Other` value into `mobct`, with `s` set to ";" as the separator. It then hands `mobct` to `TELDEVIAFunctions.Text`. The picker handler loads three filtered member lists: `MemberList` where `Type == "parent"`, `MemberList2` for "scout" and `MemberList3` for "adult". Which list is used depends on the selected picker entry.

Nothing here is broken. The problem is readability, and it bites hardest in the "Parents - " branch. That branch filters `MemberList2` by `Filter == patrol`, then for each scout looks up family members in `MemberList` by matching `ParentRecno` against `TELDEVIARecno`. The reader has to remember that list 2 is scouts and list 1 is parents to see that parents are found through their scouts' patrol. Naming the lists `parents`, `scouts` and `adults` makes that obvious at a glance. Naming the toolbar items `homeButton` and `deleteButton`, and the joined string `numbers`, does the same for the smaller cases.

I am choosing plain local renames over anything more structural. The three nearly identical loops for the "All" branches could be folded into a helper, and the three database calls could become a single `GetMembers()` call split by type. Either would change control flow and make the review heavier. The other pages in this cleanup use the same names: `homeButton`/`deleteButton`, and `parents`/`scouts`/`adults` in the email page. I want this page to match them so the sibling pages read alike. A pure rename keeps the behaviour identical and the review trivial.

There are a few edge cases to watch. The names `parents`, `scouts` and `adults` must not collide with a field or property of the same name on this class. I still need to check the class members, because a local would quietly shadow a field. The loop variable `s` and the lambda parameters `s =>` and `p =>` stay as they are. They live in their own scopes and do not clash with the new names. The separator variable `s` in the send routine has a different name, so the new name `numbers` does not interact with it.

The toolbar order must stay delete first, then home, so I add `deleteButton` before `homeButton` exactly as now. The join logic must also keep its shape. The first element is assigned directly and later ones are prefixed with ";". That means the string has no leading separator, and an empty selection still produces "". That case is already guarded by the early `return` above the loop. I will rename every use of each variable in one pass, so that nothing still points at the old names and the build catches any miss.

Because the change aims for no behaviour change at all, a test should pin down the observable output. The toolbar should contain the delete item followed by the home item. Picking several members should pass their `Other` values joined by ";" to `Text`. Each picker choice should fill the list from the right member type. For "Parents - <patrol>", the list should hold the parents linked through `ParentRecno` to scouts in that patrol. If those hold after the rename, the refactor is sound.